The test View harness can only open a DTM offline through function 1, the offline parameterization, or online through function 12. Tests therefore cannot open a device through another offline function, such as the guided radar's setup assistant (29). That assistant gets checked only through a standalone runner, not through the real MainView entry path a user goes through. The harness should be able to open any chosen offline function so such entry points can be tested end to end.

Today the View constructor takes Program.FunctionCall unchanged when online is null. Otherwise it replaces functionId="1" with functionId="12". There is no way to ask for a different offline function. I'll add an optional int parameter that defaults to 1, so existing callers keep the same behaviour. The function id then always gets substituted into the call: the given function when offline, 12 when online. Replacing "1" with "1" in the default case yields the same string as before. One edge case: when online is set, the function parameter is ignored and 12 still wins. I'll document the parameter so that is clear.

In the assistant tests, the old setup-assistant test drove AssistentSensorControl directly with a Run wrapper. It moves to a View opened on "GuidedRadar" with function 29. That test should pin down three things: the host starts on step "deviceData", its page is a DeviceDataPage, and cancel disposes the host. Since shown() checks for untranslated texts, its assertion should list the offending strings so a failure shows which ones they are.